Several popups misbehave. Closing a save-me offer destroys the SoundManager's own end-counter sound, so any later offer in the same session has no counter to play. Two offers on screen also share one sound. The new-character popup rewards nobody unless the achievements list is filled in from outside, although the rewards are fixed by the game. The start-game popup drops friends missing from the lobby, and the rows after that gap can show the wrong scores. Each offer should have its own counter, rewards should work out of the box, and every friend row should show that friend's score.

Right now SaveMePopupGUI looks up the "endCounter" AudioSource under the object tagged SoundManager and plays that exact component. When the popup closes, the cleanup destroys audio_endcounter, which is the shared source itself. My current test even asserts that counter is null after CloseSaveMePopupGUI, so it pins the bug in place. Once that happens, the next ShowSaveMePopupGUI fails to find endCounter, and two offers open at once share one source, so the second Play just restarts the first. The fix is to Instantiate the source for each offer and play the copy. Closing then destroys only that copy. I prefer this to stopping the shared source on close, because a copy lets stacked offers each run their own countdown and never touches the SoundManager.

The test has to change to match. I can't count on counter.playCount any more. I'll count the live AudioSources named "endCounter(Clone)" that are playing. After two offers the count should be 2 and the original's playCount 0. After closing, the original should still exist and exactly one clone should still be playing. I'll move the ShowSaveMePopupGUI call into a small helper that keeps the dead character in a static field, so the test can raise a second offer later on the same layer.

That second offer also covers the fade-in path. SaveMePopupGUI starts a FadeIn coroutine on the clips "popup_savemepopap_anim_01" and "popup_savemepopap_anim_03". Those clips don't exist on the prefab under test, so I'll add empty clips with those names. Then I'll raise a new offer with 7 cherries, tap rescue partway through the fade, run on, and tap again. The rescue count should go up by exactly one, so the choice fires only once. There should be two clones playing, and after closing it should drop back to one. I'm asserting the outcome here, not a particular mechanism inside the popup.

The achievement rewards are fixed game data, but AchievementController.achievements starts empty and the new-pac test fills it by hand with made-up ids 7 and 9. I'll ship the table in AchievementController: a boss and a goal entry for each of the eight episodes, each naming a Master.CharacterType. The test then stops setting the list and checks real characters. With the boss on episode 2 and the goal on episode 3, it should expect Pookaloo and then Glowman. The goal on episode 2 would give Blokka, so I switch the second step to episode 3 to get two different characters from the shipped table.

In StartGamePopupGUI, FriendsScore is sorted, and any player not found in the social lobby is skipped. That leaves friends shorter than FriendsScore, so indexing scores by row position goes wrong after the first missing player. Each row should look up its own player's score by PlayerID. I'll extend the start-game test with an unknown player "99" scoring 15. That row must vanish, and the remaining rows must still read "10.00 Cy", "20.00 Me", "30.00 Bea". Before the fix, Me's row would probably pick up the stray 15.

Some neighbouring tests change alongside this. MainMenuGUI now destroys each SyncGUI 2.7 seconds after creating it, and MenuTests gains a shared Menu() builder that LevelEndTests also uses. None of that touches this file beyond staying consistent with it. Here I only need the three pieces above: shipped rewards, per-row score lookup, and a separate counter for each offer that survives closing and a tap during the fade.